After a spin is spent and the prize collected, the spin menu always brings back the bonus-video button, even when the player still has spins stored. It should bring back the spin button instead and hide the bonus one. The audio side needs coverage too. A sound entry with no clip, or one that makes no sources of its own, should not stop the sounds listed after it from playing, pausing or stopping. The street noise should play during a level and be silent once everything is stopped. Players should never be blocked from spins they own.

In SpinMenuListener, ShowBackButton runs when the coin-collected event ends. It calls NoSpinLeft, shows the back button and makes the punch-plus button interactable again. It never checks whether spins remain. So a player with a second stored spin sees the bonus-video path and no spin button. The fix is to call AnimateToSpin from ShowBackButton when isSpinAllowed holds, after NoSpinLeft, so the stored-spin case wins. I prefer this to changing NoSpinLeft, which probably serves other paths where no spin truly remains. Touching ShowBackButton keeps the fix to the moment after collecting. The ANIMATIONCURVE mode also needs a look. It now starts with shouldStop set, and it grants the prize under the pointer once the curve settles, as Lerp mode does. That way the wheel only turns, and only rewards, after a spent spin.

The spin test should extend the existing flow. I set the stored spins to 2, reopen the main menu and the spin menu, then spin. I run long enough for the wheel to stop and click Collect. Then I step frames until the back button shows, with a bound so the test cannot hang. After that the back button and spin button are active, and the bonus spin button is not. That pins down the exact case that fails today.

For audio, the level test gains two checks on the StreetNoise source. It must already be playing before pause, so the later mute check means something. It must not be playing after everything is stopped. I also want a test that builds a separate AudioManager on an inactive object. It lists four sounds: a clip-less sound with sources, a music sound with no sources, a looping sound with no sources, and a normal looping sound last. Before activating the object I clear AudioManager.instance so the new manager takes over. Its setup is probably where a missing clip or a missing source list would throw or stop the loop early.

The test plays Beep and pauses Hum, which has no sources. It calls StopAllMusic and expects Beep still playing, since Beep is a Sound and not Music. Then it calls StopAllLoopSounds and expects Beep stopped. Putting the broken entries before Beep is the point. If any of those calls bails out at the first bad entry, Beep's assertions fail. The AudioManager code these calls go through still needs checking for null clips and empty source arrays.